The Cases and Votes validation report should show each vote's academic unit code, for example "Department RECON:". Today that code is missing or blank, so readers cannot tell which department or unit cast a given vote when reviewing a case.

The AutoMapper profile maps Vote onto CasesAndVotesViewModel.Vote and explicitly configures only VoteTalliesDisplay. Everything else relies on name matching. The view model's Code has no matching member on Vote itself. The code lives on the related AcademicUnit, so the report has nothing to print. I'll map Code explicitly from src.AcademicUnit.Code. Flattening by convention would only kick in for a destination named AcademicUnitCode, and I'd rather not rename the view model member the view probably already uses.

One thing still needs a look: the query that loads votes must include AcademicUnit, otherwise the navigation is null. AutoMapper's MapFrom tolerates a null in the member chain, but the code would then silently come out empty. In another file the unused CryptoLib using goes away as cleanup. The report test should assert that the rendered page contains "Department RECON:" for the seeded data, which pins down that the unit code actually reaches the HTML.